After a successful login, the login form's info box should simply show the login message text. At the moment it goes through the general `Informacion` helper, and the message may not appear as intended. I want the info area to display exactly that text at both login success points.

Both login paths end the same way on success. They set `u.c.Usuario`, call `Privilegios()`, add `text3` to `u.r` through `InfoAdd`, and then call `Informacion(text3)` before `Recordar()`, the `Ok` event and the log entry. I haven't checked in this file what `Informacion` does. It may format, append or act on more than the memo, and that extra behaviour is probably the cause of the mismatch. The goal here is for `memoEditInfo` to hold exactly the login message.

I'll assign `memoEditInfo.Text = text3` directly at both sites rather than changing `Informacion`, because that helper is likely used elsewhere for other messages. Assigning replaces the text instead of appending, so any earlier content in the memo is cleared on success. That seems fine at the end of a login. Before finishing I'll look at whether `Informacion` had other effects the login flow still needs. A test should log in through each path and check that the memo text equals `text3`.